The launcher misbehaves in several ways. On 32-bit Windows nothing starts at all, because the 64-bit Program Files variable is missing there. When several copies of the check tool are installed, it does not reliably pick the most recently used one. File names such as "SOB_x.bin" or "MMEE_x.bin" wrongly select the check tool, when only real BIOS_, FW_ and ME_ prefixes should. WMI query objects and the file opened during version checking are not always released. The launcher should work on both architectures, choose correctly, and release what it opens.

The launch path builds dir_ProgramFiles from Environment.GetEnvironmentVariable("ProgramW6432"). On 32-bit Windows that variable is unset, so the DirectoryInfo constructor gets null and throws. The surrounding catch only logs the error, so nothing is launched on those machines. I'll fall back to Environment.GetFolderPath(SpecialFolder.ProgramFiles) when the variable is null. On 32-bit Windows that folder is the only Program Files, so the tool paths built from it are the right ones. On 64-bit systems the variable is set, so nothing changes there.

The check-tool choice is meant to keep the most recently accessed file that exists. Today the loop compares fileInfo[i] only with fileInfo[i - 1], not with the current winner. If entries 0 and 2 exist and 1 does not, the final step is decided by the "else if (fileInfo[i].Exists)" branch alone, so entry 2 wins even if entry 0 is newer. The branch that sets index to i - 1 can also move index back to an older choice. The fix is to compare against fileInfo[index] and drop the i - 1 branch. Then index is a running best. If fileInfo[0] is missing, the first existing file takes over through the plain Exists branch. The comparison stays a strict greater-than, so ties keep the earlier entry. If none exist, index stays 0 and Start throws into the logging catch as before, and the comment needs rewording to match.

The file-name rule uses patterns like ^[BIOS]+_. That is a character class, so any run of B, I, O and S before an underscore matches, "S_" included. The FW and ME patterns have the same flaw. I'll make them literal prefixes: ^BIOS_, ^FW_ and ^ME_. Matching stays case-sensitive, as it is now. Names that used to slip through will now fall to whatever other rules the loop has, and I should look at those to see where such names end up.

GetParentProcess builds a ManagementObjectSearcher and walks the collection from Get() without disposing either one. It also returns from inside the foreach, leaving the ManagementObject undisposed. I'll wrap the searcher and the collection in using blocks and put the returned object in a using as well. The early return still disposes everything, because using runs on return. The -1 fallback after the loop stays as it is.

In CheckFile the FileStream is declared inside the try. If a read throws, the catch returns -1 and the stream stays open, which can hold a lock on the file the user is about to work with. I'll hoist fs out of the try as null and close it in a finally. The body probably already closes the stream on the normal path, and a second Close on a FileStream is harmless. Closing the stream is enough here, and the BinaryReader holds nothing of its own.

Tests should check that the tool choice picks the newest existing file in each case: files missing at the start, in the middle and at the end, and none present. They should check that "BIOS_1.bin", "FW_1.bin" and "ME_1.bin" still select the check tool while "SOB_1.bin" and "S_1.bin" do not. A run with ProgramW6432 cleared should still resolve a Program Files directory. After a failed read in CheckFile, the file should be openable for writing again.